The sprite effect data code has needless detours that make it harder to read. Two parsers turn the Arg2 column into a string before looking it up, unlike the other arguments. The save loader also matches a bare literal 0 for the version instead of the class's version value. Reading should be consistent and behave exactly as it does now.

In both places that build a SpriteEffectData from a command, Arg1, Arg3 and Arg6 go straight to ParseCell or ParseCellOptional as AdvColumnName values. Only Arg2 is passed through ToString(), so it probably reaches a string-keyed overload. I will pass the enum directly, like its neighbours. I still need to confirm that the enum overload of ParseCell<string> resolves the same column and reports a missing value the same way as the string overload, so the image effect type reads identically.

In the reader, the switch on the version read from the stream uses the literal 0. I want it to use the class's Version constant, so the loader and the writer share one source of truth and a future version bump cannot leave them out of step. That only works if Version is a compile-time constant, and it keeps behaviour unchanged only if it equals 0 today, so I will check both before relying on it. Unknown versions should fall through exactly as before. A test should round-trip a written SpriteEffectData through the reader and parse a command with an Arg2 value, checking the image effect type.